Two spreadsheet-to-xlsx conversion behaviours have no tests. A hyperlink inside a text box (drawing) must not become a sheet-level hyperlink, or the sheet's link list and relationships gain a stray entry. A scenario covering more than 32 cells must be dropped, because xlsx does not allow it, while scenarios that fit are kept. Both need tests so they cannot regress unnoticed.

The existing tests in SpreadsheetConverter2OoxTests follow one pattern. They convert a fixture built by TestPackage.Make through ConversionHost.Convert, open the xlsx with ZipFile, and query parts with the Part helper and the Main namespace. I am adding two more tests in that style and leaving the converter itself untouched. The links case checks that sheet1.xml holds exactly one hyperlink, on A1, and that sheet1.xml.rels holds exactly one relationship, pointing to https://example.com/. Using Single on both is deliberate: if a text-box link were also turned into a sheet hyperlink, there would be a second element and the test would fail.

For scenarios, I check two things. Sheet1 keeps a single scenario named "Fits", which shows scenarios within the limit still come through. Sheet3 has no scenarios element at all, not merely an empty one. Testing only the dropped case would pass even if scenarios were never written, so both halves are needed.

The fixtures links.ods and scenarios.ods must contain exactly these cases: a cell link on A1 plus a link in a text box, and a scenario named "Fits" on sheet1 plus, on sheet3, a scenario over 32 cells. I still need to confirm whether TestPackage already provides them or whether I have to write them. I also need to check that the converter already behaves this way, since nothing besides the tests is changing.